Tidy up the KNmSuperBD service wrapper. It has a redundant using directive for its own namespace and a couple of methods that store a service call's result in a local variable only to return it right away. This is cleanup only: behaviour and the public surface must stay the same.

The file declares namespace KNmSuperBD and also has a using KNmSuperBD directive at the top. That directive adds nothing, because code inside a namespace already resolves that namespace's types, so I can drop it. Two wrappers have the same small redundancy. The one around com.BuscarFechaServidor puts the DateTime into dtResult and returns it. The one around com.GenerarRMT(arr) puts the int into intStatus and returns it. In both, I return the call's result directly.

Inside the try block the exception flow does not change. A FaultException thrown by the call is still caught by the same catch, and the object[] cast of pDataIN still happens before the call. I am not touching the other methods or the catch bodies. Since this is pure refactoring, building and running the existing tests for these two methods should be enough. They should confirm that the server date and the RMT status still pass through unchanged, and that faults still reach the same handlers.